In two places the code that checks whether a report page's panel is shown stores the looked-up page in a local named `pagething`. The name is awkward and unclear. It should be renamed to read naturally, with no change in behaviour, so the code is easier to follow.

Both spots look up the page whose `Name` equals `sPage` in `ReportUtils.ReportPages`, using `Where(...).SingleOrDefault()`. They store the result in `pagething`. If the page is non-null and, cast to `torbetra.Common.ControlModel.Page`, has `IsShownPanel` false, the method returns "NaN". The logic is fine, but `pagething` is a clumsy name. Since the variable holds a page, I'm renaming it to `page` in both places. I'm not restructuring the lookup or the cast, such as swapping `as` for a pattern match, because that goes beyond a rename and could subtly change behaviour.

Before renaming I need to confirm that `page` isn't already declared in either enclosing scope. That includes outer blocks of the `else` branch in the second method, since C# rejects a local that shadows one in an enclosing scope. The compiler will catch any clash. The lookup, null check, cast and return value all stay the same, so no new test is needed. Existing tests for the hidden-panel "NaN" path should still pass.